Attack commands in command mode do nothing yet. Calling CommandAttack, IsCommandActive or StopAllAttacks on the attack behaviour throws a not-implemented exception, so the player cannot send children to fight a hostile creature. The wanted behaviour is this. An order with a set of agents, a target and a worker template should send the matching live agents to fight that target and mark them as attacking. The order should report whether it is active. It should end once, and raise its stopped event, when the target disappears, when an attacker is deleted, or when it is stopped. When it ends, the surviving attackers should be handed back.

Right now LORRIVEXAttackBehavior is only a shell. CommandAttack, IsCommandActive and StopAllAttacks each throw NotImplementedException with the shared command-mode issue title. AttackCommand carries a target handle, a FreedAgentHandles result and an onStopped event, and nothing ever fills them in. The follow controller and the go-to-and-act base are being filled in at the same time, so the attack order is the remaining piece that command mode and the new CommandTests need.

The first step is to decide which agents really attack. The caller passes a raw handle array plus a template index. Some of those handles may already be dead or may belong to another template, so I filter down to the handles that are valid and whose physical slot resolves to that template. I reuse the same filter with a negative index, meaning "any template", to collect the survivors when the order ends. If nothing is left after filtering, I return the command without starting it, so IsCommandActive reports false and no exception escapes.

For ownership I create a CommandAgentGroup of kind Attack that looks at the target and counts toward worker availability. Its deletion callback stops the whole order. That covers the "one attacker deleted frees the others" rule without a second bookkeeping path. The group may claim no agents, because other commands hold them, or the smart combat behaviour may be missing or refuse StartAttacking. In any of those cases I dispose the group straight away and return an inactive command, which keeps a half-claimed group from leaking. Only after all of that succeeds do I mark the command active, set the ATTACKING screen icon and add it to a list. I considered polling the combat behaviour for the end of the fight, but the approach and the fight run on the GPU. Watching the target handle and letting the group report deletions is simpler and stays on the CPU side.

Every stop goes through a single StopAttack, guarded by isActive so it runs only once. That matters because the group's deletion callback, the Update check on the target and StopAllAttacks can all arrive at the same order. StopAttack clears the flag and removes the command from the list first. Then it tells combat to stop, resets the icons to NONE, disposes the group, fills FreedAgentHandles with the attackers that are still alive, and finally raises onStopped. Clearing the flag before disposing matters, because disposing could fire the deletion callback again. Update and StopAllAttacks loop over a copy of the list, since StopAttack changes it. Update also stops every order if World.lorrivex is gone, because then the target cannot be checked.

Edge cases to cover: null agents, a missing manager (the filter returns an empty array), a target that is already invalid (the next Update ends the order), and an attacker deleted while the fight runs. I still need to check that CommandAgentGroup.Dispose tolerates being called from inside its own deletion callback, and that StopAttacking copes with handles that have become invalid.

Tests should cover several outcomes. An order against a hostile creature becomes active, and the attackers look at the target. Killing the target ends the order, raises onStopped exactly once and returns the surviving children, who then go back to following. Deleting one attacker frees the rest. StopAllAttacks ends every order. Agents of the wrong template are never part of the order.